The hint magnifier component is missing its settings and state: its code relies on the magnifier image, the auto-hide choice, the circling speed, circle size and offset, and a running timer, but none of these are declared in the class. The project needs them declared so it builds, and they should stay editable in the Inspector so the prefab keeps its setup.

Zoom loads the prefab from "Prefabs/Hint/HintMagnifier" and spawns it under the given parent. The rest of the class probably reads a magnifier Image, an auto-hide flag, a speed, the circle's width and height, an X/Y offset and a time counter. Since the class doesn't declare them, the build breaks or the values have nowhere to come from. Several sibling components have the same gap and get the same treatment. I'll declare each tunable as a private field marked [SerializeField] rather than a public one. That keeps other scripts from reaching in while the Inspector and the prefab can still set them.

The names have to match whatever the prefab has serialized, or Unity silently falls back to the defaults. I'm using autoHide off, speed 3 radians per second, a 10 by 10 circle and zero offsets. The comments should say that with autoHide off the magnifier stays until Hide. timeCounter is runtime state only, so it stays unserialized. A test should spawn the magnifier through Zoom and check that the image reference is filled from the prefab. It should also check that the magnifier circles at the configured speed and stays visible when autoHide is off.